In the volume trigger's profile switch, the two volumes and their weights sit in locals named temp, temp2, tempWeight and tempWeight2. This makes the weight swap between the global and second volume hard to follow and easy to break. The locals should get descriptive names, with behaviour unchanged.

After SwitchGlobalVolume(profile), the method caches volumeManager.GlobalVolume and SecondVolume as temp and temp2. It reads SecondVolume.weight into tempWeight and GlobalVolume.weight into tempWeight2, then assigns them crosswise, so each volume keeps the weight it had before the switch. The fades to 0.999 and 0 follow. With names like these, a reader has to trace the whole method to see that the cross-assignment is deliberate, and it could easily be "fixed" into a no-op.

I am renaming the locals to globalVolume, secondVolume, secondWeight and globalWeight, so that globalVolume.weight = secondWeight reads as the swap it is. The order of reads and writes stays exactly as it is. Both weights must be captured before either is written, or the second read picks up the new value. The SetWeight calls stay untouched. Nothing else depends on these locals. A test should check that after triggering, each volume starts at the other's previous weight before fading.